The code that applies a saved battle result on returning to the homesite reads the eight fields of the result row into locals named num through num7, flag and flag2. Anyone checking the reward flow has to count CSV positions to know which value is gold, water, trophies, stars, victory, destroyed-building percentage, experience or the multiplayer marker. This makes mistakes easy when rewards or statistics are adjusted. The locals should carry names that say what each value means. Behaviour must stay exactly the same: the same parsing, rewards, statistics, achievements, signals and file clearing.

Right now the method parses the first row of the saved battle string. Index 0 is gold and index 1 is water, and both are required. Trophies, stars and experience are optional ints at indices 2, 3 and 6. The victory marker at index 4 and the multiplayer marker at index 7 are optional bools. The destroyed-building percentage at index 5 is an optional float. A missing optional field becomes 0, 0f or false. These land in num, num2, num3, num4, flag, num5, num6 and flag2. Later num7 holds the win count for the kind of battle just won. Because of the names, the victory branch reads as "if flag", the star bonus as "if flag2", and the achievement call as BattleVictoryCountChanged(num7, !flag2). You can't follow any of it without the field order beside you.

The cause is only naming. The logic already does what it should, so this is a rename and not a redesign. I'll use earnedGold, earnedWater, earnedCups, earnedStars, isVictorious, destroyedBuildingPercentage, earnedExperience and isMultiplayerBattle, plus battlesWon for the counter. I'm choosing earnedCups over something like "trophies" to keep the local short, even though it feeds AddTrophiesSignal. The nearby code suggests going further, for example parsing into a small record type or pulling the optional-field ternaries into a helper. I'm leaving that for now. It would change structure in a spot where a parse failure has a specific effect: the existing comment says that an exception leaves the saved file as it was. A pure rename keeps that behaviour by construction.

I also need to keep the existing comments accurate. The comment above the achievement call says "The flag is true for single-player". Once there is no variable called flag, that wording points at nothing. It should say the second argument is true for single-player, which matches the !isMultiplayerBattle being passed.

On edge cases, nothing moves, but I want to confirm that while renaming. earnedStars is parsed and never read afterwards, the same as num4 before. I'll keep the parse so that a malformed value at index 3 still throws exactly as it does now. The loop over the adjusted league rewards still changes only gold and water, and everything else is ignored. The pooled list is still freed after the loop. StoreCurrencySignal still fires for zero amounts, while the award animation fires only when the amount is greater than 0. AddTrophiesSignal is always dispatched, and experience only when it is positive. The closing call to ResourceSaverService.SaverFileString with an empty string is not part of the rename and stays as it is.

The same rename pass is going through other files: flag becomes loggedIn in the account panel, and num/num2 become nodeIndex/tileID in the pathfinding code. In this file, each local must be renamed at every use, including the reward-loop switch and both branches that set the win count. Since these are method locals, no callers or serialized data depend on the names.

For tests, the goal is to show that behaviour did not change. Feed saved strings of different lengths: only gold and water, all eight fields, a victory marked multiplayer and one marked single-player, and a defeat. Then check the dispatched amounts and currency types, and that the animation fires only for positive gold or water. Check that AttacksWon always increments on a win, and that MpBattleWon or SpBattleWon increments as the multiplayer marker says. Check that the achievement service gets that count with true for single-player, and that the star-bonus signal fires only for multiplayer wins. A malformed string should still throw before anything is dispatched.